Several test classes each keep their own private copies of the same small helpers: one that creates a named GameObject with a RectTransform and a component, one that writes a private serialized field by reflection, and one that presses and releases a key over two frames. The copies have drifted slightly. For example, one only searches non-public fields, and another cannot take a parent. The same code already lives inside the shared scene builder. The tests should use one shared version of each helper, so that fixing or changing it happens in one place and new tests don't copy it again.

The settings tests define three private static helpers. Add<T> builds a new GameObject with a RectTransform, optionally parents it, and returns the existing component or adds one. SetField sets an instance field, public or non-public, by reflection. Press sets a key down, steps the engine, releases it and steps again. The static Scenes class already has Add<T> and SetField with the same bodies, but it keeps them private. The dialogue, map, movement and mail tests each repeat Press. The photo-arcade tests repeat SetField. The time tests have a reduced Add<T> with no parent. The dialogue tests have a Serialized helper that only looks at non-public instance fields.

The duplication exists because the shared versions are not reachable from outside Scenes. I will make Scenes.Add<T> and Scenes.SetField public and call them from the tests. That means prefixing every Add and SetField call in the settings file with Scenes. This touches a lot of call sites: the controls window build, the rebind row prefab, the graphics and localisation setup, the font references and the language buttons. The private Hidden and Inactive helpers stay in the settings file. Hidden now calls Scenes.Add<RectTransform>.

Press is a different case. It is not scene construction, it is input driving, so putting it on Scenes would be a poor fit. Every one of these classes derives from GameTest, so a protected static Press on GameTest is the natural home. The settings file then just drops its copy, and so do the dialogue, map, movement and mail files. I could have put everything on GameTest instead. Scenes already holds the real implementations of Add and SetField, though, so exposing them avoids a third copy.

There are edge cases to check. The time tests' Add<T> always called AddComponent. The Scenes version returns an existing component first, which only matters for RectTransform or components the GameObject already has, so behaviour there should be unchanged. The dialogue tests' Serialized searched only non-public fields. The shared SetField also includes public fields, which is strictly wider, so "characterName" and "unallowedAnimationStates" still resolve. Name collisions also need a look. The settings file has a helper called Slider alongside the Slider type, which already compiles, and nothing I add conflicts with it. BuildControls also calls Glyph, which I assume is defined elsewhere. No test class should keep a same-named private Press that would hide the inherited one. I'll search for any remaining copies after the edit.

I also need to confirm that nothing inside Scenes depended on these helpers being private. Widening access shouldn't change what they do, only who can call them.

There is no new behaviour to pin down. The existing tests are the check. The invalid-option reset, the resolution and FPS lists, the volume sliders, language detection, the controls rebind window and the graphics and localisation setups should all still pass unchanged. The arcade achievement triggers, the dialogue animator and head-look setup, and the time manager clock should pass too. They now exercise the shared helpers directly, so a regression in Scenes.Add or Scenes.SetField would surface across all of them at once.